When a material stock-in is entered, the store position typed into the position box is not checked against the allowed positions, so an out-of-range position can be saved. It should be rejected with "入库库位不在范围内" and be correctable before the entry is sent.

The existing stock-in test covers two rejections on the Return key of gmid_t_storePosition_textBox: a missing vat number gives "缸号不能为空", and a quantity of 181 gives "入库数量超出范围". After the quantity is corrected to 100, the next Return sends and reports "发送数据成功". Nothing in that flow looks at the position text itself. The check has to go into the screen's key-down handler next to the other checks, probably with a lookup of the valid positions, and that still needs a look.

In the test, I put an invalid position, "0521", after the quantity fix, so the new message appears in order between the quantity error and the success. Then I correct it to "05" and send. The message list should show exactly one position rejection. The detail rows should still split into 30 and 70, which pins that a rejected position writes nothing.